Tapping a deck card to finish a swap started from the inventory does nothing. The inventory unit chosen for the swap has already been deselected by the time the deck tap is handled. Picking an inventory unit and then a deck card should move that unit into the deck in place of the tapped one.

When a unit card is tapped, the handler finds the card's parent UnitCollectionView. It then loops over every collection from GetAllCollections and clears the selection in each one except the tapped card's. Only after that loop does it check whether the card is in the deck collection and call OnDeckUnitSelectionChanged. The swap completion in that call probably needs to know which inventory unit is pending. By the time it runs, the loop has already cleared the inventory's selection, so the pending unit is probably lost and the swap silently fails.

The fix is to call OnDeckUnitSelectionChanged for deck cards before the clearing loop, and to leave the loop itself alone. Clearing the other collections is still wanted afterwards, so the pending selection should not linger. Taps on inventory cards should behave as before. A test should click a found unit's card, then a deck card, and check that the unit takes that deck slot and that the deck is kept at the next start.